Saving a map is supposed to leave the previous on-disk version in file history, but history is captured in the background after the save finishes. It therefore records the new content, or races the write, so the old version is lost. Each save should keep the version being replaced.

Right now the save path writes through `file.SaveWithCommitGuard`. Later, after `MarkDocumentSaved`, `ClearRecovery` and `AddRecentDocument`, it fires `StudioFileHistory.Keep(path)` on `Task.Run` and does not await it. By then the file on disk already holds the new bytes, so history copies the version we just wrote, not the one it replaced. Because the task is unawaited, it can also run at an unpredictable moment against the file. The fix is to call `Keep(path)` synchronously, inside the try, just before `SaveWithCommitGuard`, so it runs while the old bytes are still in place. Keeping the background task and only moving it earlier would still race the write, so it has to be a plain call.

Some edge cases need a look. On a first save or Save As to a new path, nothing exists yet, so `Keep` probably has to tolerate a missing file. I need to check that it does. An exception from `Keep` now lands in the surrounding catch instead of vanishing in a task, so I should confirm that blocking the save there is acceptable. If the commit guard aborts the write, a history entry of the unchanged file may remain, which is redundant but harmless. A test should save twice with different content and check that history holds the first content, not the second.